The V_2_1 authentication test files no longer build against the current communication and helper API. They still call the specialised message-wait routines `waitforvalidMsgs_MPP926` and `waitforvalidMsgs133Authentication`. They pass the spec version to `StartTestCase_V_1_3` under the argument name `qiSpecVersion`. They also leave `ProductCACert` and `ManufacturerCACert` open to ambiguity. The test files should compile and run against the API as it stands. They should keep their current flow: a ten-minute wait for valid messages and one validation helper per run. Nothing should change in how the test cases behave.

In this file both branches follow the same pattern. One uses the `WPC_1_0` coil and the other `WPC_1_3` with section `SECTION_10_9`. Each selects a coil, starts the test case and polls the user interactions. Each then waits up to `QITimingParameters._10_MinutesDelay` for valid messages, with a count of 30, `iFWmsupdateCount` and `AddStatusMsgs()`. Finally it adds one `QIvalidationhelper` built from `Getupdatedmsgs()` with `ComplianceSubtestEnum.NA1131`. The first branch waits through `waitforvalidMsgs_MPP926` and the second through `waitforvalidMsgs133Authentication`. The second branch passes `qiSpecVersion: QISpecVersion.V_1_3` to `StartTestCase_V_1_3`.

The sibling authentication tests need the same edits, so the cause is probably shared. The communication class seems to expose a single `waitforvalidMsgs` with the same argument list, and `StartTestCase_V_1_3` now names that parameter `SpecVer`. I still need to confirm both signatures, and check whether `waitforvalidMsgs` behaves the same way the two specialised routines did. The certificate types need `using` aliases to `ElteNor.ProductCACert` and `ElteNor.ManufacturerCACert`, probably because another imported namespace also defines those names. I will check where the clash comes from rather than assume it.

I am choosing to call the unified wait routine and fix the argument name, not to put wrappers back under the old method names. Reviving the old names would hide the consolidation and keep two paths that look alike. Using positional arguments is another option, and some sibling files do that for `SpecID`. Here, though, `SpecVer:` sits after two booleans and keeps the call easy to read. The aliases are narrower than fully qualifying every use of the certificate types.

The same edits have to go into every other V_2_1 authentication test that still uses the old routines or old argument names. Some of the other files also need `startTestCase_MPP` called with a positional `7`, `ID:` in place of `sectionID:`, and the `QIvalidationhelper` constructor called with positional arguments. A test should confirm that both branches still gather messages through the ten-minute wait and add exactly one helper tagged `NA1131` with the right coil. It should also confirm that the `V_1_3` branch still starts at `SECTION_10_9` with spec version `V_1_3`.